The "disable Windows key shortcuts" option writes the NoWinKeys policy value with different spellings when it is turned on and when it is turned off. Make both paths write the same name, and have the apply-and-restart tests confirm that the option is saved and cleared.

Right now the checked branch for disablewinkeyshortcuts writes "NoWinKeys" = 1 under Policies\Explorer, and the else branch writes "NoWinkeys" = 0. A comment explains the mismatch by saying registry value names are case-insensitive. That is true, so clearing the option probably already works. But the mismatch looks like a bug, and it needs a comment to defend it. The simpler fix is to spell the name the same way in both branches and delete the comment. I am not adding a new helper or a constant for the key path. That would be a bigger refactor than this cleanup needs.

The existing ApplyAndRestart test only exercises showdesktopback. I am extending it so the same round trip also sets disablewinkeyshortcuts to True, and then to False. After each restart it asserts that both checkboxes come back with the expected state. This pins the set and clear behaviour for the Windows-key option alongside the desktop-background one.